The value-to-role lookup in PredefinedRoles matches on bare integers 0 through 4. That silently couples it to the current numbering of each role. The lookup should read in terms of each role's own named value, so renumbering or adding roles cannot quietly map a number to the wrong role.

Today the switch over value returns MODELING for 0, MONITORING for 1, SUPPORT for 2, CONTENT_ADMIN for 3 and PUBLIC for 4. Nothing ties those literals to the values the roles carry. If a role's number ever changes, the lookup keeps returning the old mapping without any compile error. I want each case label to be a named constant per role (MODELING_VALUE, MONITORING_VALUE, and so on), and the role definitions should probably use the same constants. That gives the number one source of truth.

C# case labels must be compile-time constants, so these have to be const ints, not readonly fields or properties on the role instances. The constants need declaring elsewhere in the type, and I still need to check that their values match the current 0 through 4 so behaviour is unchanged. A duplicate constant value would fail to compile, which is a useful guard. A test should round-trip every role through its value and check that an unmapped number still takes whatever default path the method has.